The danmu TCP client misbehaves on its connection. Each reconnect attempt leaves the previous socket open. Receivers get the whole read buffer instead of only the bytes actually read, so packets arrive padded with zeros or stale data. A dropped connection always triggers a reconnect, even when auto-reconnect is turned off.

In the connect path, under lock (client), a new TcpClient replaces this.tcpClient on every attempt, but nothing closes the old one, so each retry can leave a socket and its resources behind. I'll call client.Close() before making the new one. In the read loop, when num > 0, OnDataReceived gets this.buffer whole. The parser therefore sees trailing bytes past num that are zero or left over from earlier data. Passing a slice trimmed to exactly num bytes fixes that. The buffer is still replaced after each read, so the handler's array is never overwritten.

In the IOException handler, ReconnectAfterDrop runs no matter what. I'll wrap it in the existing autoReconnect field so that turning the setting off actually stops retries. OnError and OnExceptionRaised still fire either way. Tests should check that a drop with autoReconnect false makes no reconnect attempt, and that a short read delivers an array whose length equals num.